ComparisonMap still declares the generic forms of the grouping and contour contracts: IGroupable<IFeature, IComparisonMap> and IContainsContours<IComparisonMap>. Its contour list is typed as IContour<IComparisonMap>. Surface and its metadata already use the non-generic IGroupable, IContainsContours and IContour. Because of this mismatch, ComparisonMap cannot be handled through the same non-generic interfaces as other features. Its Contours property also does not line up with the contour type used elsewhere. ComparisonMap should be brought into line with the non-generic model so that all contour-bearing features share one shape.

ComparisonMap implements IGroupable<IFeature, IComparisonMap>, IStyleable and IContainsContours<IComparisonMap>. It stores its contours in a private List<IContour<IComparisonMap>> serialized under "CT". Both constructors initialise that list, and the public Contours property exposes it. Surface already implements the non-generic IGroupable and IContainsContours, and its metadata declares Contours as List<IContour>. So ComparisonMap is the odd one out, and anything that works over the non-generic contracts will not accept it cleanly.

I'll switch the class declaration to the non-generic IGroupable and IContainsContours, and retype the field, both constructor initialisers and the Contours property to List<IContour>. The other route would be to keep the generic interfaces and add non-generic ones next to them. That would leave two parallel contracts, and Surface has already dropped them, so I'd rather follow Surface. The DataMember name "CT" stays as it is, so the serialized key does not change. Whether data that was stored under the generic element type still reads back correctly needs a check against the serializer's known types.

Some things still need a look. Surface now references IGroupable through the Alrinor.Sprout.Dom namespace, but this file is in Alrinor.Sprout.Dom.Features, so I must confirm the unqualified IGroupable resolves, most likely through a using. The ComparisonMapMetadata type probably declares Contours with the old generic type and has to match. Callers that relied on IContour<IComparisonMap> to get a typed owner back may need a cast now. A test should check three things. A ComparisonMap can be used as IContainsContours and IGroupable. Its Contours list starts empty. Contours survive a serialization round trip under "CT".